Our AddRange helper only works on dictionaries, so code holding a plain collection, such as a list exposed as ICollection<T>, cannot append a batch of items with it. It should work on any collection, dictionaries included, so callers stop writing their own add loops.

Today AddRange is an extension on IDictionary<TKey, TValue>. It walks the incoming key/value pairs and writes each one through the indexer, so a key that already exists quietly takes the new value. Any other collection needs a hand-written loop. I want one helper over ICollection<T> that calls Add for each item. A dictionary is itself an ICollection of KeyValuePair, so dictionary callers still compile against it, and the summary can say it covers both. I'd rather replace the method than keep a second overload next to it, so there is only one AddRange to reason about.

The catch is duplicate keys. Going through ICollection.Add on a Dictionary probably throws instead of overwriting. Every existing dictionary caller needs a look to see whether it relies on overwrite. A test should pin down that items reach a collection in source order, that dictionary entries all arrive, and that the duplicate-key behaviour is whatever the callers need.